Replacing the tab controller's child controllers with a list that overlaps the old one goes wrong: the controllers that stay get detached, while the ones that were dropped stay attached to the tab controller. Only controllers missing from the new list should be detached; kept controllers should stay untouched.

When the new controller list differs from ChildControllers, the setter copies the current children into removedControllers and then calls RemoveAll with a predicate of "not contained in newControllers". That inverts the filter: the list ends up holding exactly the controllers that are kept, and each of them gets WillMoveToParentControllerImpl(null) and RemoveFromParentController. The truly dropped ones are never detached. Then, because the kept controllers no longer have this as parent, the add loop re-adds them. The fix is to drop the negation, so removedControllers keeps only the children that are absent from newControllers.

The child-controller helpers now take an extra boolean before animated. XNavigationController passes false to AddChildControllerImpl, so I pass false here too, for both the removal and the add calls. The Android.Default using goes away as in the sibling file. A test should set [A, B] and then [B, C], and check three things: A loses its parent, B keeps its parent and is not re-added, and C is added. It should also check that the tab order matches the new list.